In the routine that draws the dial-and-pointer bitmap, the local drawing objects have misleading names. The brush called `blueBrush` actually paints black and later white, and the pen is called `ptest` as if it were a leftover experiment. Anyone reading or maintaining this drawing code is misled. Rename these locals so they describe what they are, with the rendered output unchanged.

The method builds a bitmap. It fills a small black ellipse at the centre and draws a 10-wide pen line from (x0t, y0t) to (x1t, y1t) with mitered joins. It then fills and outlines a triangle whose first point is repeated to close it. After disposing the pen and brush, it makes a white brush and fills a smaller ellipse in the middle. The brush variable is named `blueBrush`, but it is created with Color.Black and later reassigned to Color.White, so the name is wrong both times. The pen is named `ptest`, which reads like scratch code. This is purely a naming problem, and behaviour is fine.

I'll rename them to `brush` and `pen`. Those names are generic, but accurate at every point where the variable is used. I could split the brush into separate `blackBrush` and `whiteBrush` variables, but that would restructure the reassignment. Plain renames keep the dispose ordering and the single reused variable exactly as they are. Every use has to be updated consistently: the constructor, the LineJoin setting, FillEllipse, DrawLine, FillPolygon, DrawPolygon, and all three Dispose calls. These are locals, so nothing outside the method can be affected. No new test is strictly needed. An existing rendering check, if there is one, should still produce identical pixels.